Positions sent between players lose precision. Vectors and quaternions travel as their default text, which keeps only one decimal place, so other players see me a little off from where I really stand. Props that are dropped or re-sent in the game state also land slightly off, and a prop's rotation is not restored on the receiving side. Positions and turns need to arrive as the sender has them.

Right now the player info string builds its vector parts from plain ToString() on mPosition, mBodyRotation, mGunRotation and mFirePointPos. Unity's default text for these keeps one decimal, such as "(1.0, 2.0, 3.0)". The receiver parses that text faithfully, so the loss happens on the sending side. A position like 1.25 comes back rounded, and a joystick-driven move shows up offset for everyone else. The fix I want is to format with "F6". It keeps the same "(x, y, z)" shape, so the parsing through TryParseFloatTuple and the component counts stay as they are. Only the comment describing the incoming text needs updating. A custom separator-free encoding would mean rewriting every parser, so I'd rather not. Whether the formatted text is culture-independent probably still needs a look. mGameRoundTime.ToString() stays untouched.

The same rounding affects the game-state string for props and the dropped-prop message in the manager, so both get "F6". The game-state receiver also needs to parse the fourth field into the prop's rotation. The tests should check that a moved player's streamed x matches the real one to three decimals. They should also check that a prop at 1.25 with a quarter turn survives a full round trip.